When a property sheet's definition changes in the reference data, the sheet rebuilds itself. Each rebuild starts a new background polling thread, but the thread from the earlier setup keeps running. Over time, duplicate pollers pile up, repeat the same queries against the business model and keep refreshing stale structures. After a rebuild, only one polling thread should remain active for the sheet.

Right now `Initialise` loads the definition, builds rows and boxes, subscribes to changes and then creates a `BMPropertySheetRefreshThread`. It starts that object's `StartPolling` on a new `Thread` named "MobileRefreshThread". The reference-data change handler calls `Initialise` again to rebuild the structure, and nothing stops the earlier poller. The doc comment even says "Each call starts another thread". The sheet keeps only `m_threadObject`, not the polling object, so it has no handle to end the old loop gracefully.

I'll keep the previous `BMPropertySheetRefreshThread` in a field and call its `StopPolling` before building the replacement. Letting the loop exit cleanly seems better than aborting `m_threadObject`. I need to confirm that `StopPolling` makes `StartPolling` return promptly, even partway through its wait. The first call has no earlier poller, hence the null check. The two comments that say each call starts another thread need updating. A test should initialise a sheet whose row queries the local model, record which thread calls `SubmitQuery`, and raise a definition change. It should then assert that the first polling thread terminates, for example that `Join` succeeds within a timeout.